The plugin's GUID, display name and version are written out as literals in the BepInPlugin attribute, and the "enabled" log message repeats the name and version by hand. A version bump can leave them disagreeing. Define each once so the attribute and the log always match.

Right now CompetitiveSurvivalPlugin hardcodes "elraren.CompetitiveSurvival", "CompetitiveSurvival" and "1.0.0" in its BepInPlugin attribute. The startup Log.Info string separately spells out "CompetitiveSurvival 1.0.0". Nothing ties these together, so bumping the version in one spot and forgetting the other produces a misleading log line. I want the attribute to take PluginGUID, PluginName and PluginVersion, and I want the log to interpolate the name and version from those same members.

Attribute arguments must be compile-time constants, so these have to be const string fields on the plugin class, not static readonly fields or properties. I still need to check whether the class already declares these constants. If it doesn't, I add them with the current literal values so the GUID BepInEx and the networking compatibility check see stays exactly "elraren.CompetitiveSurvival". The only observable change to pin down is that the log text is unchanged: "CompetitiveSurvival 1.0.0 enabled: …".